When a check fails to print, the check-print screen behaves as if it succeeded. This happens if the PDF cannot be drawn, the web service call throws, or there is no internet connection. The row is removed from the queued-checks grid, and Print All clears the whole grid. A PDF error is shown, but the check may still be sent to the printer and reported to the service as printed. The service clients are also left hanging after a fault, and the wait cursor can stay on. A failed check should stay in the queue so the user can retry it, and it should never be reported as printed.

Today the flow goes like this. The single-row path calls OLTGARMERELStartPrint, and the Print All path calls StartPrintCheckDetails. Afterwards each one tidies the grid without looking at the outcome. The single-row path removes the current row whenever CurrentRow is not null. Print All always calls dgvQueuedCheckSummary.Rows.Clear() and then LoadCheckLeafs(). The existing comment even says the grid is cleared "whatever each check's result was." So a failure deep inside the print routine leaves no trace in the UI state.

The worst case is CreateCheckPDF. Both of its catch blocks close the document or log the error, then show a MessageBox and return normally. The comment there admits that the caller still prints and reports the print to the service. That means UpdateGARMERELCheckPrintInfo can mark a check as printed when no usable PDF was produced. My fix is to rethrow from both catch blocks after the message is shown. The failure then reaches the catch in StartPrintCheckDetails, and the print and update steps are skipped. I keep the MessageBox so the user still sees the specific error. They will also get the generic "unable to process" dialog, which is an acceptable double notice given the stakes.

For the grid, I use the existing mblnErrorFlag rather than change method signatures. I set it in the StartPrintCheckDetails exception handler and in the "not connected with internet" branch, and I also set it in the other catch block that logs "From Constructor". Then the row removal in the single-row path runs only when the flag is clear, and Print All calls Rows.Clear() only when it is clear. LoadCheckLeafs still runs in Print All in both cases, so the free leaf numbers reflect whatever the service now holds. Using a field is less tidy than returning a bool, but the flag already exists and the other callers probably read it too. I still need to check that the flag is reset before each print attempt. If it is not, one failure would keep blocking cleanup on later successful prints.

In the same catch I also reset this.Cursor to Cursors.Default. An exception can skip the normal restore and leave the wait cursor showing while the warning dialog is open.

Next are the WCF clients. Every CheckPrintServiceClient call follows the same pattern: construct, set credentials, call, Close. If the call throws, Close is never reached and the channel is left open. Calling Close on a faulted channel would throw again anyway. I wrap each call in a try block. Close stays on the success path, and the catch calls Abort and then rethrows. That keeps the existing outer handlers and their messages as they are. I apply this to GetGARMERELCheckInfo, UpdateGARMERELCheckPrintInfo, both GetGARMERELAvailChecks sites and GetGARMERELPrintedChecks. I choose this over a using block because Dispose on a faulted client throws and would hide the real exception.

One edge case is a Print All batch where a later check fails. In that case the whole grid is kept, including rows that already printed. Those rows could be printed again unless the reload or the service rejects duplicates, and this needs a look. A test should cover four things. A PDF-drawing failure must not call the print or update-print service. A failure in single-row or Print All mode must leave the rows in the grid. A service fault must abort the client. A successful print must still remove the row and reload the leaves.